When a move pushes a new gem into a line of the grid, it never lands in the last free cell. With three free cells only the first two are ever used, so the spawn is not truly random and the far end of a line stays empty. Also, when the line has no free cell at all, the game should show the lose screen and stop there. The board must stay unchanged, with no gem placed on top of another and no spawn animation running.

In each of the four direction branches, the spawn cell comes from perpLineArray. The code sets randomFloor to Mathf.Max(0, perpLineArray.Count - 1) and then calls UnityEngine.Random.Range(0, randomFloor). The integer overload excludes its upper bound, so this drops the last candidate: three free cells give indices 0 or 1, never 2. The fix is to pass perpLineArray.Count as the bound in all four branches, so every index from 0 to Count - 1 can be picked. The Mathf.Max clamp was only there to avoid a negative bound. With Count as the bound it can no longer go negative, and an empty list is already handled by the existing Count > 0 check.

The empty case needs its own handling. In the last branch, an empty line currently calls CheckWinLoseConditionMet(ref _arrayOfShapes, false). I'd rather not depend on that check deciding correctly here, since it probably also weighs goals. Instead I'll animate the lose screen through _UIManager.animateInScreen(loseScreen) and set gameState to GameState.winLoseScreen directly. The other branches' empty paths still need a look to confirm they end the same way. After the branches, one shared guard on perpLineArray.Count == 0 will kill gemSequence and return. That way nothing further runs for any direction, including the per-level analytics further down, and no gem is placed over an occupied cell.

A test should seed Random and check that the last of two free cells in a line actually gets the gem. A second test should fill a line completely and confirm the lose screen appears and the board is left unchanged.